The arena tutorial test only checks that the arena glow appears and the fight button gets its glow. It never checks that, during this tutorial step, the other mission slots on the map cannot be opened. A player could tap a different mission and leave the guided flow, and the test would not catch it. Extend the test to prove that tapping another mission does nothing.

Today the test waits for TutorialMapPogGlow(Clone) under Slot16_Arena to be active in hierarchy, then taps the arena and waits for the fight button glow. Nothing confirms that the tutorial part blocks the rest of the map. I expect the part to switch off the other missions' colliders. If it does, Player.Host.Describe() should list no object under Map/Episodes/Episode1/Slot1/, and that is the first thing I want to assert.

Checking that Describe output alone is indirect, so I also want the behaviour itself. I tap Slot1's MissionTemplate(Clone), then let about 60 frames run through GameRun.Run. I can't wait on a condition here because I am proving that nothing happens. Then I assert that Player.Host.Where() still reports the Map scene with no windows open, which means the tap opened nothing. After that the arena tap and the fight-button check continue as before, so the tutorial flow is still proven to work once the stray tap has been ignored.